The statistics summary sometimes reports a NaN standard deviation when every sample is the same value, which breaks the reporting built on it. Separately, disposing a profiling scope whose profiler has already been stopped should never fail, even if another caller stops it at about the same time.

The deviation is computed as sqrt(E[x^2] − mean^2), with result.Std holding the running sum of squares. When all samples are equal, floating-point rounding can make that difference come out as a tiny negative number, and Math.Sqrt of a negative gives NaN. A two-pass or Welford computation would be more robust, but the existing formula and its comment are fine for the value ranges involved. Clamping the variance at 0.0 before the square root is the smallest correct fix. A test should check that identical samples give Std exactly 0, and that the 0.5/0.7 case still gives 0.1.

In the dispose path, the code checks _profiler.State against STOPPED and then calls Stop. That check-then-act leaves a window where another caller can stop the profiler in between, so Stop may run on an already-stopped profiler. The profiler already has TryStop, which probably makes the check and the stop a single step. Calling it removes the window and keeps the skip-if-stopped behaviour described in the comment. A test should dispose after an explicit stop and expect no exception.